The life cap (5) and the restore interval (1800 seconds) are typed as bare numbers in several places: the life meter view and the Player's load, regen and purchase paths. Changing either value today means hunting down every copy, and a missed one leaves the countdown and the stored life count out of step. Each value should be defined once and used everywhere.

In the life meter view, UpdateLife stops ticking at 5 lives unless unlimitedMode is on. StartTicking also checks against 5 and starts CoroutineTicking with a hard-coded 1800. Player's load path caps and backdates against 5. Its regen check compares Lives plus liveInterval to 5, and the purchase path clamps Lives to 5. Player already divides by LIFE_PERIOD_SECONDS. The view's 1800 and the scattered 5s are independent copies, so retuning one spot leaves the others wrong.

I'll point every cap comparison and clamp, plus the view's restore interval, at shared project-wide constants. A private constant in each class would still leave two copies to keep in sync. The comparison operators must stay exactly as they are (>=, <, >), because only the literal changes; otherwise the boundary at the cap would move. The comments that still say "5" and "1800" probably need a look afterwards. A test should set the cap to a different value and check that the countdown stops, purchases clamp and loaded lives cap at that new value. It should also check the view's tick period matches the configured restore time.